The shared read-only data loader now lives under the Velrato name, but FrmFatora still calls it by the old Sila name when it loads invoice display totals. It should use the Velrato loader, so the form matches the rest of the rename and keeps building and loading totals.

Right now GetInvoiceDisplayTotalsAsync sends the single SQL string to SilaReadOnlyDataLoader.ExecuteInvoiceDisplayReadAsync. It passes the current connection string and two zero longs, awaits with ConfigureAwait(False) and returns Tables(0). The rename is already spreading elsewhere. FrmEsal, FrmQaidMaly and SilaMarbleTools now call VelratoReadOnlyDataLoader, VelratoPartyLinkService, VelratoDocumentLineOrder and VelratoWorkspaceAuthorizationService. So this call site has to move too, or it will point at a name that is going away.

I'm only swapping the type name and leaving the call untouched: same arguments, same await behaviour, and still only the first table returned. That means the behaviour shouldn't change, as long as the Velrato loader keeps the same signature, which I still need to check. SilaMarbleTools and SilaPermissionEvaluator keep their old names for now, so this isn't a blanket rename. The rest of FrmFatora, probably other partial files too, still needs a search for leftover Sila loader references. A test should confirm that invoice totals still come back as the first table for a known invoice.